When the server answers an energy change, the client treats every pending local change to the player record as already synced, so progress not yet uploaded can be dropped. The request should also carry the session that names the player whose energy the server keeps.

Today the energy handler stores the server's sync time, current energy and energy time in DataManager.playerData, then calls UpdatePlayerInfo(true). Going by how the flag is used, true probably clears every mark of unsynced change on the player record, not just the energy columns. So a star count or scene unlock made locally but not yet sent would count as synced and never reach the server. Passing false should mark only the columns this reply changed and keep the marks already pending. The callers of UpdatePlayerInfo still need a look to confirm that reading of the flag.

OnStart only registers Command.CHANGE_ENERGY. Setting needReConnect there should make the request wait for a live session, so its session fields name the right player. A test should make local progress and then trigger an energy change. It should check that the progress is still pending sync afterwards and that the energy values match the reply.